The IDS info Grasshopper component has a Milestone input, but whatever is typed there never reaches the output. The milestone should be carried into the IDS information and written to and read back from IDS files, so the component's metadata round-trips in full.

Right now ggIDS_Info's SolveInstance reads the title, date, description and purpose, but never input 7. A comment even admits that Milestone is registered and ignored. The root cause is in IDSInformation: it has no milestone field at all, so the component has nowhere to put the value. I'll add a Milestone property, read it in Parse when a "milestone" child appears, and append it in ToXmlElement next to purpose. I'll write it through the existing append helper rather than give it special handling. Then the component sets info.Milestone only when input 7 has data, and the default stays an empty string. I should still check whether append skips empty values.

For tests, the serialization round-trip should assert that both Title and Milestone survive. The component harness entry should feed "Design" at index 7 and check that the output's Milestone equals the labelled "Milestone" input. That pins the index to the right parameter.